Some employee code, especially the chemistry manager, is harder to read than it needs to be. It has one-letter loop variables, needless `this.` qualifiers and fully namespaced types where a short name would do. I'd like it tidied so names say what they hold and the noise is gone. Behaviour must stay exactly the same: same subscriptions and same chemistry totals.

In EmployeeChemistryManager, OnEnable loops over ItemPlaceManager.singleton.itemPlacers with a variable called `v` and subscribes Refresh to each one's onGridChanged. The cleanup method runs the same loop and unsubscribes. Calling the variable `placer` makes the pairing easier to see at a glance. The static event is declared as `System.Action`. I'll shorten it to `Action`, but that only compiles if the file already has a `using System;` directive, which I still need to confirm at the top. The chemistry accumulation writes `this.chemistryBoost`. Dropping `this.` is safe only if no local or parameter named chemistryBoost exists in that method, so I'll check that nothing shadows the field.

The Employee class gets the same treatment. `t` becomes `employedFor` in GetSalaryPerMonth, `def` becomes `skinRenderer`, and the redundant `this.` goes where no parameter shares the name. None of this should change runtime behaviour, so no new test is needed. Existing checks should still show two things: the grid-changed subscription and unsubscription stay symmetric across enable and disable, and chemistryBoost still adds up the chemistry of adjacent desks.